When a yukkuri in YukkuriMove2 is helped by another yukkuri, the code sets a flag that records whether the helper is a family member or partner. That flag is named smileBool, which reads as if it meant "should smile". It is really only one input to the smile decision, next to the seikaku00 personality threshold. The name should say what the flag means, so that anyone reading or extending this branch can follow the condition. Behaviour must stay exactly the same.

In the branch where the colliding object is a DestroySphere, the code takes its myMaster as helpObj. It then runs a chain of null-guarded comparisons against myKoibito, myMama, myPapa, the three myChild slots, the three myAne slots and the three myImo slots. If any of them matches, a local bool called smileBool is set to true. After that the code checks smileBool || seikaku00 >= 90 and, when true, resets smileTime and aijouTime and goes on from there. The flag only answers "is the helper my partner or a relative". The name smileBool mixes that fact up with the outcome it partly drives, and the outcome also depends on personality. A reader could think smileBool alone decides smiling, or that it already includes the seikaku00 check.

I'm renaming the local to isFamily and leaving everything else alone: the same comparison order, the same null guards, and the same >= 90 threshold. I could fold the chain into a helper method or an array of relatives, but that is a bigger structural change. Other spots in the partial class probably repeat this relative check and would want the same treatment, so I'll look at those separately. Here the aim is only to make this condition readable. Counting myKoibito as family is a small stretch, but "family" still describes the group better than "smile".

The variable is local to this block, so nothing else in the file or project refers to it. Nothing else needs to change. Behaviour doesn't change, so a test only needs to confirm that the outcome is the same. It should cover a relative helper with low seikaku00, a non-relative helper with seikaku00 at 90, and a non-relative helper below 90. Only the last case should skip the smileTime/aijouTime reset.